Dragging a control in the Wellelin designer and dropping it onto the first child of a container crashes with a null reference. No preceding control exists in that case. Such drops should work like any other: the control moves to the first position and takes the container as its parent.

Today the drop handler asks WellelinService.GetPreviousControlIncludeParentType for the control the dragged one lands beside. It then uses that result in two places. First it looks up its index in newParent.LeftControls, with newPosition starting at 0. Later it compares Control.Parent with ChangedControl.Parent to decide whether to reparent. When the drop is on the first child, that lookup probably returns null, and Control.Parent throws. IndexOf(null) would likely give -1 anyway, not the intended 0.

I'll guard the index lookup so a null result leaves the position at 0. I'll also treat null in the reparent check as "reparent to newParent". With no sibling before the drop point, there is no evidence that the control already belongs there. The same pattern appears in several other drop handlers, so each needs the identical guard. A test should drop onto a first child and check three things: no exception, position 0, and Parent set to the target container. It should also confirm that reordering within the same parent keeps the parent unchanged.